In the "CallLeftListCategoryProxyBack" handler, a single CommonNavItemVO is held in a local named `vos`, which reads as a plural collection. We want it renamed to match what it holds, so the handler reads clearly and matches naming elsewhere. Behaviour must not change.

Today the handler casts index 0 of the notification's object array to CommonNavItemVO and stores it in `vos`. It reads an optional int at index 1 as `currentId`, defaulting to 0, and then passes `vos.data.left_nav` with `currentId` to `_view.SetItemContent`. The plural name suggests a list, but the value is one view object. That misleads readers about what `data.left_nav` hangs off. The same misleading name probably appears in the nav-proxy callback lambda elsewhere, so I'm renaming it to `vo` in both places to keep them consistent.

This is a local rename only. The casts, the Length>1 check, the unboxing to int and the default of 0 all stay as they are, so no behaviour changes. Because the variable is local, nothing outside the switch block can refer to it. No new test is needed beyond confirming that the build passes and that the existing left-list behaviour is unchanged.